Received and issued CFDIs in a foreign currency are stored without their exchange rate. The report, the per-client summary, the DIOT and the RESICO deductions therefore add USD amounts as if they were pesos. The figures need to be counted in MXN using each CFDI's TipoCambio.

FacturaRecibida keeps Moneda and the amounts straight from the XML, such as IvaTrasladado, IvaRetenido and probably SubTotal. It does not keep the TipoCambio attribute. Anything that sums these figures mixes currencies. A USD invoice of 100 plus 16 IVA would enter the DIOT as 100 and 16 instead of 1,750 and 280 at 17.50. I'll add a nullable TipoCambio with Precision(18, 6), which needs the EntityFrameworkCore using, and leave it null for MXN. FacturaEmitida gets the same column. I'd rather store the rate and convert when reporting than store converted amounts. That keeps the stored figures matching the XML.

Other work follows from this. The download parser has to read TipoCambio. Emission has to accept a currency and a rate. The report, per-client, DIOT and RESICO queries probably multiply by TipoCambio, or 1 when it is null. A migration is also needed. Tests should pin down mixed MXN and USD emissions summing 27,500 and 31,900, plus the DIOT and RESICO annual totals showing 1,750 and 280 for the received USD CFDI.